When a single merge into servers.dat is given the same address twice (case and surrounding whitespace aside), both entries get written. Duplicates should be skipped within one merge just as they are against entries already in the file, so the server list stays clean.

ServersDat.Merge builds a set `existing` from the ip values already in the file, each trimmed and lowercased. It then adds every incoming entry whose normalized address is not in that set. The set is never updated inside the loop, though. Two incoming entries that normalize to the same address both pass the Contains check, and both get written. The fix is to use the set's Add return value as the filter. That tests membership and records the address in one step, so the first occurrence is written and later ones are dropped. A separate pre-pass to dedupe the input would be more code for the same result. Empty addresses go through the same normalization as anything else, and how they are handled still needs a look.

The test should add one merge call with "hub.example:25570" and "HUB.example:25570 ". It should assert that the second name, "Hub again", does not appear in the file. The existing ordering and no-op assertions stay in place.